In the "SerieTitre" dialog, the OK action does not close the dialog, and nothing stops the user from confirming a title that is still invalid. OK should close the dialog and accept the title, but only once the title passes its validation rules. Other dialogs are getting the same behaviour.

The nested view model that backs the "SerieTitre" dialog wraps a SingleTitre Model. It already declares an m_CloseDialogCommand field, but nothing exposes that field, so the dialog has no OK command to bind to. The fix is to expose a lazily created CloseDialogCommand, built as a DelegateCommand that calls EndDialog(true). Its can-execute predicate is CheckRules, the method this class already uses for validation. I use DelegateCommand from SynoVex.Utility.ViewModels.Commands, which means adding that using directive. The Note, EanItem, LotTitreCouverture and title view models get the same pattern with their own validity predicates, so the dialogs stay consistent.

I reuse CheckRules rather than writing a new validity check, so OK agrees with whatever rules already apply. One edge case needs a look. The button only re-enables when the command's CanExecute is re-queried after a property changes, so I should confirm that DelegateCommand hooks into requery. A test should pin down two things. First, CanExecute follows CheckRules, false for an invalid title and true for a valid one. Second, executing the command ends the dialog with true. It should also check that the getter returns the same instance every time.